The shared utility namespace has been renamed from selneRoUtility to xGameUtility, including its Helper sub-namespace and the object utility class. The hit-fly abnormal action still imports and fully qualifies the old name everywhere it reaches TSingleton managers: AbnormalManager, LevelEventManager, CharactorAnimationDataMgr and CombatDataRemoteManager. Like the other FSM, move-controller and combat code that uses these helpers, it will not compile against the renamed library. This file needs to point at the new namespace, with hit-fly behaviour left exactly as it is, so the project builds again.

HitflyAction imports selneRoUtility. It also writes every singleton lookup with the full name, for example selneRoUtility.TSingleton<AbnormalManager>.GetInstance(). It does this in Update, when checking whether the stand animation can be interrupted. It does it in the Enable teardown, which removes the ELE_ACTOR_EVENT_CHANGE_ACTION listener and requests deletion of the abnormal. Enter uses it to look up the stand animation name, check interruptibility, read comBatModel for the PVE test, raise the idle change-action request and register the listener. The method near the end uses it for another interrupt check.

The reason for the change is purely a naming one. The utility library's root namespace is now xGameUtility. Neighbouring files already import xGameUtility and xGameUtility.Helper, and call xGameObjectUtility.DistanceInScopeWithBound where they once called selneRoObjectUtility. Once the old name is gone, both the using directive here and each fully qualified reference fail to resolve. So this file has to follow.

I am keeping the explicit xGameUtility.TSingleton<...> qualification instead of dropping it. Relying only on the using directive would be shorter, but something else in scope might also expose a TSingleton. I can't rule out a conflict without checking, and the other files in this batch keep the qualified form too. A mechanical, one-to-one rename keeps this file consistent with them and easy to review. Because a type named TEventArgs<ChangeActionArgs> is used here without qualification, it presumably comes through the using directive. Renaming the using covers it, but I should confirm it really lives in xGameUtility. A type alias or a shim namespace forwarding the old name would avoid touching callers. It would also leave two names for the same thing, though, and the rest of the codebase is clearly moving to the new one.

Behaviour must not change. The selneRoData.* imports and the selneRo.Project namespace of the class stay as they are; only the utility namespace moves. All of these keep the same arguments: the interrupt checks with ACTORSTATE_ABNORMAL_HIT_FLY, the HERO-or-PVE condition for raising the idle request, and the listener add in Enter paired with the remove in the Enable setter. The comment about Enter not running twice without teardown still holds. I need to watch for partial renames, so I will search the file for any leftover selneRoUtility text, including in multi-line call expressions where the qualifier starts a continuation.

Other files change as well. The FSM abnormal actions, PathFindingMoveController (which also calls TPoolClass), and the combat struct that raises ELE_COMBAT_END all carry the same rename. After the edit, any remaining occurrence of selneRoUtility or selneRoObjectUtility anywhere in the project is a build break, so I will run a project-wide search before calling it done.

There is no new logic to test here. The real check is a clean compile of the whole project with no unresolved references. After that, a smoke test of a hit-fly is worth doing. The actor should rise, land, play the stand animation and return to its layer. The abnormal should be removed through AbnormalManager, and the change-action listener should be registered once and released once. That shows the singletons resolve to the same instances as before.